The active clients view model has a few naming inconsistencies that make it harder to read than the rest of the view model code. A backing field is declared with a fully qualified model type while its neighbours use the short name. A local variable in the refresh logic carries an underscore prefix, so it looks like a field. Another local in the filtering logic starts with a capital letter, so it looks like a type or property. I want these names brought in line with the usual C# conventions. Behaviour must stay exactly as it is today.

In ActiveClientsViewModel, `_selectedFilterCriteria` is declared as `LicenseServerControlPanel.Model.ActiveClientFilterItem`. The field after next, `_filterCriteria`, uses plain `ActiveClientFilterItem` in its generic argument, so the short name already resolves in this file, probably through a using directive for the Model namespace. The long form adds nothing, and I shorten it to `ActiveClientFilterItem`.

In `LoadActiveClients`, the saved filter key sits in a local called `_previousSearchFilter`. The underscore prefix is the field convention here: `_selectedFilterCriteriaKey`, `_activeClients` and `_filterCriteria` are all fields. A reader can easily mistake this local for one of them. I rename it to `previousSearchFilter`. The change has to reach every use in the method: the `string.IsNullOrEmpty` check, the `Where(...).Count() > 0` existence check, and the lambda in the `Where(...).First()` call that reassigns `SelectedFilterCriteria`.

In `FilterActiveClients`, the `ICollectionView` local is named `ClientView`. That is PascalCase, which reads like a property, so I rename it to `clientView`. The method assigns it in two places: setting `Filter` to null for the all-products case, and setting the predicate lambda that compares `ProductName` and `ProductVersion`. Both need the new name.

I keep this pass to naming only. The `Where(...).Count() > 0` followed by `Where(...).First()` could become `FirstOrDefault`, and the doubled `as` casts in the filter lambda could be tidied. Doing either would mix a behaviour-sensitive refactor into what should be a pure rename, so I leave them. The odd indentation on the `if(filterItem == null ...` line also stays as it is, to keep the change focused. All three renames are local to one file and none touch public members. Nothing outside the file should need to change, and XAML bindings are not affected because properties like `SelectedFilterCriteria` and `FilterCriteria` keep their names.

No new test is really needed. The check is that the project still compiles, which confirms that the short type name resolves and that no old identifier was missed. If there are tests around refreshing with an active filter, they should still show two outcomes. A previously selected product that is still present gets reselected after reload. A product that has disappeared clears `_selectedFilterCriteriaKey`.